The navigation test for a host's farm settings only checks that Recent players opens and that Return on a row opens the player's details panel. It never checks that keyboard navigation can reach the permissions in that panel and set them, and it never covers the case where the visitor has already left the farm. That case is the usual one: a host sets permissions for someone after they have left. The test should cover opening a departed player's details and setting their permission from the keyboard alone, so a break in that path gets caught.

Today the test has a joiner reach the host's farm through Find Games. The host then escapes, opens UI/Game/FarmSettings, navigates to Recent players, and presses Return. It asserts only that the panel is UI/Game/PlayerDetails. The joiner is still connected at that point, so the departed-player case is never exercised, and nothing in the panel after it opens is checked.

I'll stop the joiner once it is confirmed on the remote farm, before the host opens farm settings. That way the details panel opens for a player who has left. I expect the panel's layout to start on Profile, with Favorite and then Permissions above it, and Escape to set the choice. From that, two UpArrow presses, one RightArrow and an Escape should select the first permission option and apply it. I'll write those expectations into a comment so the key sequence makes sense to the next reader.

For the assertion I want a state check, not just which panel is showing. I'll add a UserPermissions property to the test's game wrapper, next to ListedFarms and OnRemoteFarm. It returns StageScript.Instance.FarmData.LocalFarmHeader.UserPermissions.Count, and the test asserts it equals 1 after the key sequence. That pins down that exactly one permission entry was recorded for the departed player. I'm assuming the list starts empty on a fresh host, which I should check. The test is renamed so it says the player has departed and that permissions are set. No production code changes; if the key sequence doesn't land on Permissions, the test should fail rather than pass quietly.